The quote field definitions now live in `Weldalio.Core.QuoteFields` rather than `Weldalio.DataModel.Business.QuoteFields`. The convertible-bond conversion-status calculator, like the other calculators and charting callers, still points at the old location. It needs to reference the new home so the code stays consistent with it.

`CalculatorConvertibleBondsZgzt` registers `ConvertStatus` as its output field and `BusinessStatus` as its dependency. Both are fully qualified through `Weldalio.DataModel.Business.QuoteFields`. At calculation time it reads `BusinessStatus` from `DataPool` and inspects character index 3 for 'T'. The sibling calculators are being moved over to `Weldalio.Core.QuoteFields`: `CalculatorConvertibleBondsHszt`, `CalculatorConvertibleBondsZgjg`, `CalculatorConvertibleBondsZgjc`, the futures commission ones and `CalculatorInVolume`. This class has to follow, or it keeps a reference to the old location.

The fix is to swap the fully qualified prefix at the three call sites and leave the logic untouched. A `using` alias would also work, but it would diverge from how every sibling file is written, so I'm keeping the full qualification. The field names stay the same, and the index-3 check and try block don't change.

Other callers across the solution still need a sweep for leftover `DataModel.Business.QuoteFields` references. A test should confirm that the calculator still maps a `BusinessStatus` with 'T' at position 3 to the same `ConvertStatus` result as before.